Our WeChat public account stays silent when a follower interacts with it. The admin pages already let operators set up automatic replies: a reply for new followers, keyword replies, and a default reply for other messages. They can also attach materials to custom menu items. None of this reaches the followers. When the platform pushes a subscribe event, a menu click or an ordinary message, the portal should answer with the configured text or news material. It should count clicks on each menu. When nothing applies it should answer with nothing. Without this, the reply settings do nothing.

This service can already send things out and save its reply records, but it has no way to turn an incoming push into a response. The rule data is in place. AutoresponderSettingsService holds the rules, with Conditions 1 for the reply to new followers, 2 for keyword replies and 3 for the default message reply, plus an IsDisabled flag. MaterialPlusService holds the keywords, linked to a rule by AutoresponderID. CreateMenuService holds the menus, each with a Key, a MaterialManageID and a ClickTime. MaterialManageService.GetMaterialList returns a material together with its child articles, ordered by ID. What is missing is one method that takes the parsed RequestXML and returns the reply XML.

I plan to resolve a material ID first and build the XML only after that, so the three cases share one rendering path. A subscribe event looks up the enabled Conditions 1 rule. A CLICK event finds the menu whose Key equals EventKey. It adds one to ClickTime, treating null as 0, saves the menu and takes the menu's MaterialManageID. Everything else is matched as text. The content is trimmed, null counting as an empty string, and compared exactly against KeyOrUrl among entries that have an AutoresponderID. That entry's rule counts only if it is Conditions 2 and enabled. Otherwise the lookup falls back to the enabled Conditions 3 rule. A rule found this way supplies the material ID; in the click case no rule is found, so the menu's material stands. Other event types also land in the text branch. Following the rule comments, they get the default message reply.

If no material resolves, or GetMaterialList comes back empty, I return an empty string. That covers a disabled rule, an unknown menu key and a missing material. If the first material has MessageType 1, I send a text reply with its Text. Otherwise I send a news reply with one item per material. The picture URL is the PLATFORM site path from OpenedService plus "UploadFile/WeiXin/" and ImgUrl. The link is the material's own Url when it has one, or else the WeiXinParticular page with the material's ID. CreateTime is Unix seconds from DateTime.UtcNow. I build the XML by concatenation, wrapping the text fields in CDATA.

Outside this method, the interface for this service probably needs the new signature. The controller that receives WeChat POSTs still needs a look, so that it calls this method and writes the result back unchanged. I also need to confirm that the Menu model has ClickTime and MaterialManageID as used here.

Tests should cover the following:
- A subscribe event with the Conditions 1 rule disabled returns an empty string.
- A CLICK on a known key raises ClickTime by one and returns that menu's material.
- A CLICK on an unknown key returns an empty string.
- A keyword with surrounding spaces still matches.
- A keyword whose rule is disabled falls back to the Conditions 3 rule.
- A multi-article material produces the right ArticleCount, and an empty Url falls back to the particular page.
- The ToUserName and FromUserName of the request are swapped in the reply.